Track pieces placed by the GP track builder carry their piece number and undo behaviour in a component that only that builder knows. Other scenes need the same piece number, destroy flag and colour reset without tap-to-undo. One shared marker should find both kinds. The file should also compile against Communication.

Today GPE_TrackPieceSettings derives straight from MonoBehaviour. It owns pieceNumber, the destroy flag, destroyMe and ResetColor, and on top of those it does the raycast tap-to-undo handling. Any other track code that wants a piece's number would have to search for this GP-specific type or keep its own copy. A copy would split the lookup: code searching for one type would miss pieces tagged with the other. The file also says `using Communication;`, but Communication is a class, not a namespace. That directive has to become `using static Communication;` so members like InfoControl resolve.

I'm moving the plain data and helpers into a base TrackPieceSettings and having GPE_TrackPieceSettings inherit from it, keeping only the camera, hit and undo logic here. A GetComponent for the base type then also returns GP pieces. Existing calls to destroyMe and ResetColor on the subclass keep working through inheritance. The field names stay pieceNumber and destroy, so serialized prefab values probably carry over, though the prefabs still need a check. ResetColor still swallows the exception when the "red" or "green" child is missing.

Tests should pin down four things. A base-type lookup on a GP piece finds it. pieceNumber survives on existing prefabs. destroyMe sets destroy. ResetColor does not throw on a piece without the red or green children.